The group ranking chart code is hard to follow. The reader that loads last year's figures for the comparison series is called `ds`, which reads like a DataSet and hides what it holds. Both title branches also create a second chart title that is never used. The chart should behave exactly as it does now, but the code should say what it does, in line with the naming cleanup going on across the dashboard forms.

In this method, the command bound to the `grupo` parameter is run into an `OracleDataReader` named `ds`. That reader loads a `DataTable` that becomes the DataSource of `chartControlRkgGrupo.Series[1]`, and the series is named after the start date's year minus one. So the reader carries the previous year's data, and `drAnoAnterior` says that. It also follows the `readerMesAnoAnterior` and `readerPeriodoAnoAnterior` names used in the other forms. I rename it at the declaration, at the `Load` call and at the `Close` call. Those are the only uses in this block, so the change is local. After it, a build should confirm nothing still refers to the old name.

In both the subgroup and top-10 branches, `chartTitle2` is constructed but never used. Only `chartTitle1` goes into `Titles.AddRange`, after `Titles.Clear()`. I delete the unused constructions rather than wire them in, because adding them would put an empty title on the chart. This is the same cleanup the sibling form gets. Rendering should not change. A check should confirm that the series name, its data source and the single title per branch stay the same.